The serialization method in the ALRIDEX response model stores the built XElement in a local variable named response, only to return it on the next line. The indirection adds noise to a method that should simply read as building and returning the tree. It should be tidied without changing the XML that comes out.

Today the method builds the root element under ResponseTag. It adds children in a fixed order: selected order, held shift, recall next, recall previous, and so on, ending with the Cells and HeldCells collections mapped through ToXml and HeldCellToXml. That tree is assigned to a local and then returned. The local serves no purpose: it is never inspected or changed before the return. Returning the constructor expression directly makes that plain. No other approach is worth weighing for a change this small.

The child order and the null-string behaviour described in the comment come from the constructor arguments, and those stay exactly as they are. So the output keeps the same elements in the same sequence, with empty elements for null strings. No callers need to change. A test that serializes a populated model and one with null strings and empty Cells/HeldCells should pin down the same element order and the presence of every tag.